The 3D frame that the text editor draws around its cursor has no working edge colours. CounterSample.Update needs to take its base ARGB colour apart into hue, saturation, lightness and alpha, change the lightness, and put it back together to get a lighter edge and a darker edge. The two colour helpers it calls for that are missing from the generated helper class. They need to exist and give sensible, reversible results, so that the cursor frame gets light and dark edges in the same hue as its base colour and keeps its alpha.

The helper class already has a routine that packs channels into a colour and returns `result & 4294967295L`, so 32-bit ARGB held in a long is the convention here. What is missing is the pair that CounterSample.Update probably calls by the names gko and glh. One splits a colour through ShortWrapper out-parameters into hue, saturation, lightness and alpha. The other takes those four shorts and returns a colour. Nothing states the ranges. The caller builds the light edge at lightness 128 + L / 2 and the dark edge at L / 3, and that only stays in range if lightness spans 0..255. So I use 0..255 for saturation and lightness, 0..359 degrees for hue, and the raw alpha byte.

I take HSL rather than HSV or scaling RGB straight toward white or black. With the caller's arithmetic, a lightness near 255 has to mean near white, and that holds in HSL and not in HSV. A direct RGB blend would not fit the four-value signature the caller uses. For the split I use the usual max/min formulas. Hue is picked by which channel is the maximum, and the red case takes a modulo 6 so the result is never negative. Saturation divides delta by sum when sum ≤ 255 and by 510 − sum otherwise. Lightness is sum / 2.

The edge cases are mostly in the split. A grey has delta 0, so hue and saturation stay 0. That also covers white, where 510 − sum would otherwise be zero. A rounded hue can reach 360, so I take it modulo 360 to keep it inside 0..359. The rebuild clamps saturation and lightness to 0..255, because the caller's sums are computed and could drift. It normalises hue with a double modulo so negative or oversized values still land in a sector. It masks alpha to a byte and masks the final value to 32 bits, the same way the neighbouring routine does. The GlobalContext parameter is unused, but I keep it to match the helper convention.

Tests should pin down: pure red, green and blue split to hues 0, 120 and 240 with full saturation and lightness near 128; black, white and mid-grey give saturation 0; alpha passes through untouched in both directions; and splitting then rebuilding a handful of arbitrary colours returns each channel within one step. A check that lightness 128 + L / 2 gives a lighter colour of the same hue, and L / 3 a darker one, would cover the cursor frame's use directly.